Explicit casts such as (IntPtr) on a short variable, or (UIntPtr) on an int constant like 7, do not resolve to the expected conversion operator. Operators that take void* should not be candidates here. These casts should compile and run, printing "3 7".

When gathering user-defined conversion candidates for an explicit cast, the code accepts an operator if the source converts to its parameter type p and its result r converts to the target. For explicit casts, both checks fall back to a full explicit conversion (std | ConvFlags.Explicit). That is too loose. A short or an int has an explicit conversion to void*, so the void* operators on IntPtr and UIntPtr become candidates alongside the integer ones. That probably makes the lookup ambiguous or picks the wrong operator.

The rule should be encompassing in either direction, not an arbitrary explicit conversion. So in the explicit fallback I swap the direction and keep the standard flags: a wrapped p must convert implicitly to from, and a wrapped to must convert implicitly to r. The forward check still uses the real expr, so constant conversions keep working. The p and r nullable handling just above stays as it is. A test should cast a short to IntPtr and the constant 7 to UIntPtr, and expect "3 7".